Several spots in this control code, and in the related controls, carry casts that add nothing: an enum cast around a value that already has that type, and object casts on both sides of appearance comparisons. They make the code harder to read. Behaviour must stay exactly the same.

In the border-style lookup, styleBefore is cast to UIElementBorderStyle around a conditional that yields either roleInfo.BorderStyle or the literal 0. If BorderStyle is already UIElementBorderStyle, which is probably the case, the literal 0 converts implicitly to the enum and the cast does nothing. I still need to confirm that type before dropping the cast, because if it were an int the code would stop compiling. In the Appearance setter, value and appearanceHolder.Appearance are both cast to object before the != check.

The object casts are the risky part. The sibling comment says they force a reference comparison that skips any overloaded operator. Dropping them keeps the behaviour the same only if the appearance type does not overload == or !=, so I have to check that first. A test should assign the same appearance instance twice and expect no second property-change notification, and assign a different instance and expect one.